On the outer wall properties page, the side-length editor can be edited even when "put segments on side" is unchecked. It should be enabled only while that box is checked. Also, pre-initialization reads its size and title from the wrong page's resources, so the page can come up with the wrong size or caption.

The refresh code that runs after both data directions sets the sketch profile from iOuterWallProps.Face. It ties panel2 to foundationCheckBox and panel3 to topPlateCheckBox, but it sets lengthSideEditor.Enabled to true unconditionally. The comment just after it says that with segments off the editor always shows 0.5. So the user can type into a field whose value is going to be replaced anyway. The fix is to follow the same pattern as the two panels and bind Enabled to putSegmentsOnSideCheckBox.Checked. Something probably reruns this refresh when that box is toggled, and I should check that it does.

Separately, the preInitialize branch builds a ResourceManager from typeof(PathConstructionPropertiesPage), probably a copy-paste slip. It then reads $this.Size and $this.Text from that class's resources. It should use OuterWallPropertiesPage. A test should show that the editor is disabled when the box is unchecked, enabled when it is checked, and that the pre-init size and text come from this page.